The explanation of why the IL cursor advances by 4 in the sailing IL patch is in the wrong place: it sits inside the "Clear" weather case, where it means nothing. Meanwhile the real cursor step carries only a vague remark. The explanation should sit with the code it describes, so readers of the patch understand the offset.

In the IL hook, after the cursor matches a sequence ending in a stloc, `c.Index += 4` has only a short comment: move past the call so its result can be popped and replaced. The detail that justifies the number 4 is elsewhere, in the weather switch under the "Clear" case. That detail is that the match is two float constants, a local load, a call and a store, and stepping 4 lands just before the store. Nobody reading the switch needs it, and nobody reading the hook finds it. If the match pattern changes, a maintainer could update the step and miss the stale note.

I'll move that explanation onto the `c.Index += 4` line and merge it with the existing comment, then delete it from the "Clear" case. The comment should still say that the call's result is on the stack and gets discarded and replaced with our own value. This is comment-only, so behaviour is unchanged. There is nothing new to test. I should still confirm that the match description really lists the same instructions the predicates above match.